Blocks that exploded and are then reset for reuse stay stuck: they still count as exploding and their sprite stays hidden, so they no longer take presses. Also, placing a block at a Y position should make minY() report that same value.

The reset routine clears deleteMe, pressQueued and the target scales, but it leaves exploding alone. The explode animation probably also turns off the bSprite object. A pooled block that exploded therefore comes back invisible and still flagged as exploding. I'll clear exploding and reactivate bSprite in the same reset, so every reuse starts from a clean state. The test should explode a block, reset it, wait briefly, and then check three things: exploding is false, didExplode() is false, and bSprite is active again.

The Y placement method puts the mesh's bottom exactly at newY and ignores the buffer. minY() probably measures the bottom including bufferPixels, so the two disagree by that amount. Adding bufferPixels to the computed position makes minY() return newY. This is simpler than changing minY() itself. Callers that depended on the old offset still need a look.